The demat notional export has two faults. It looks up the DP slave/batch details by the operation code (DBTF/DBFR) instead of by the DP id, so it only works when those tables are keyed oddly. Its per-client row sequence also restarts on every row whose client differs from the first row's client, rather than counting each client's rows. Both lookup and numbering should follow the real data.

When the export fetches the trn_dpslaves/trn_dpbatches fields, it binds ":dpid" to tcOperation.Trim(). That is why the test constructor inserts one slave and one batch row per operation, with dpid set to 'DBTF' or 'DBFR'. The value should be tcDpCode. Once it is, the fixtures need a single slave and batch row keyed by a DP id ('IN120109') and clientid 'SC', placed outside the operation loop. The exchangeparameter rows still depend on the operation. The numbering loop keeps lnFirstClient and sets i back to 1 whenever a row's clientid differs from it. With two clients, every row after the first client's rows restarts at 1, so a client other than the first never counts past 1.

I plan to track the previous row's client. I reset i and update the tracker only when the clientid changes, so consecutive rows of one client keep counting. This assumes the rows arrive grouped by client. If a client shows up again later, after other clients, its numbering restarts, and I should still check the query's ordering. The DBFR test should add a third holding for client 00067890 (400). The expected output then has three detail lines, the header totals change to match, and the third line carries the continued sequence rather than a restart.